The portfolio position analyzer does nothing when it is opened for a product or when products are picked for it on its channel. It never loads those products into its positions filter and never asks for their positions, so the table stays empty until someone works the filter by hand. Opening it for an option product, or sending it a new product set, should load those products and start the position query, using the finest tick size among them. A set that holds a non-option product should stop the load before any query runs.

Today PositionAnalyzerPortfolioView derives from UserControl. The widget host only sends the open argument and channel messages to widgets, so neither the ClassTypeInfo it was opened for nor later UpdateTypeInfo messages ever reach the view. PositionsFilterViewModel can probably already take a product set through SetClassTypeInfo. It loads option classes, works out a tick size and fires the position query. Nothing on the view side ever calls it.

I want the view to become a Widget and override two hooks. SetOpenParameter passes the opening ClassTypeInfo to SetClassTypeInfo as a one-item list, and skips a null argument or a null product. OnEventPlatformMessage reacts only to an EventPlatformArgs whose Guid equals this widget's channel, whose channel kind is UpdateTypeInfo and whose Args is a non-empty List<ClassTypeInfo>. That list replaces the filter's set. Checking the channel matters because otherwise another widget's product picks would take over this one. Ignoring an empty list keeps a stray message from clearing the filter. I keep the loading logic in the view model and do not copy it into the view. The view only forwards. Whether anything else constructs this view as a plain UserControl still needs a look.

Driving the view through XAML in a test would be heavy, so the test goes to the filter view model directly. Its constructor takes the order, symbol-info and trading-session services, and I fake all three. The filter probably logs and looks up text through the module's static CommonLogs and LanguageSupport, so the test fills those in by reflection first. A fake QueryPosition sets a ManualResetEventSlim, so I can tell whether the query ran. The symbol fake sends GetUnderlyingF and GetUnderlying to a TXF future and gives that future a tick of 0.05 and everything else a tick of 1.

The test pins down three things. First, a set that holds a future ahead of a TXO option leaves ClassTypeInfoList empty, and no query arrives within 300 ms. Second, a set with only the option gives exactly one entry, a TickSize of 0.05 and TickSizeDecimals of 2, so the finer tick wins over the option's own tick of 1. Third, in that case the query does arrive, and the test waits up to 2000 ms because it probably runs off the calling thread. A small helper builds the option ClassTypeInfo with a single month and one OptionSymbolInfo.